The attack code names the two Box2D body transforms `transitionA` and `transitionB`. They are transforms, not transitions, and the misleading names make the struck-side lookup harder to follow. The variables should carry names that say what they hold, with behaviour unchanged.

In the attack path, the code reads `GetTransform()` from the source and the other skin's bodies. It stores the results in `transitionA` and `transitionB`, then passes them by ref to `CollisionUtils.FindMaxSeparation` together with both polygon shapes to get `edgeIndex`. "Transition" misdescribes the value: it is the body's transform, and the Box2D call itself expects transforms. So I am renaming them to `transformA` and `transformB`, which matches the library's terms and keeps the A/B pairing with the source and other skin.

This is part of a wider naming cleanup across the service, with other unclear locals getting descriptive names too. Nothing else has to change. The variables are locals, and their only uses are the two `ref` arguments, which I update in place. Argument order and the shape casts stay as they are, so `edgeIndex` and the lookup into `CollisionCarSidesByEdgeIndex` behave identically. No new test is needed. Existing attack-side tests, if any, should still pass unchanged, and a clean build confirms no reference was missed.